The generated codecs for the Firmenbuch ERV interface all sit under a C# namespace segment called QUAVERIA, including the V1 GmbH change and deletion request documents. That is not the name we use for this interface, so code referring to these types reads inconsistently and new code and tests are written against the wrong name. I want every version of these external interface types (V1 to V4, request, type and extract schemas alike) to live under VIVA instead, with no change to how documents are encoded or decoded. Callers should only need to update their references.

This file holds two document codecs, FBBegehrenGmbHAenderung_CC and FBBegehrenGmbHLoeschung_CC, both deriving from XBDocumentCodec. Each one refers to its root element type by fully qualified name under Garnodex.Services.ERV.External.QUAVERIA.V1.FdbBegehrenGmbH: in the protected field, the getter (which throws when nothing is set), the setter, the property, and the `new` in the decode path that runs once the start element matches particleInfo[0]. The file's own namespace declaration uses the same prefix.

Nothing here is broken in behaviour. The problem is the name. The QUAVERIA segment does not match what the interface is called, and it is spread across every generated namespace for V1, V2, V3 and V4 (FdbTypen, FdbAntragOG, auszugResponse_v1, and so on). Any code touching these types carries the wrong name into its using directives.

I could keep the old namespace and add a thin layer of aliases or forwarding types under the new one. That would leave two names for the same types and keep the generated files unchanged. But these files are just codecs with no hand-written logic worth protecting, and a half-renamed tree is more confusing than a clean break. So I am changing the namespace declaration itself and every fully qualified reference inside the file. Once the old namespace stops existing those qualified names would no longer compile, so they have to move together. The hand-written helpers, like the FBGross3 file that also has `using` directives for the V3 namespaces, need the same treatment.

The edge to watch is the difference between the C# namespace and the XML namespace. The names the codecs match come through particleInfo and nameSpaceUri, which are schema data and not the C# namespace. Renaming the C# side should therefore leave the wire format alone. The decode sequence also stays the same: decodeSchemaLocationAttrs is called on the root start tag, then the element decodes itself, and anything after the root is rejected. I am touching names only, not control flow, so the getter still throws on an unset document and isSet still just checks for null.

Beyond this file, every other generated file under the External tree needs its namespace moved, and every consumer needs its imports updated. That probably includes the code that builds filings and decodes the stored AUSZUG extract. I still need to search the whole solution for leftover QUAVERIA references, including strings, reflection, or config that might name types by their full name. A type name embedded as text would not fail at compile time, so it would silently break.

For tests, the new round-trip tests reference the VIVA.V4 namespaces directly, which pins the rename at compile time. They also check that the GmbH filings encode through XBDocumentCodec into a UTF-8 encoder and decode back to the same content, and that a register extract decodes through the auszugResponse_v2 codec. That is the right thing to lock down: the output bytes should not depend on the C# namespace. This file is V1, though, and those tests exercise V4. If I want the V1 change and deletion codecs covered, a small encode/decode check against the VIVA.V1 namespace would probably be worth adding.